The rule deciding whether another user may be added to a bot is written out twice, once in `UsageLimits.CanCreateUser` and again inline in the user collection's `Add`. The two copies can drift apart. Both places should rely on one definition, with no change in behaviour.

`CanCreateUser` takes the whole `OscovaBot` and reads `bot.Users.Count`. `BotUserCollection.Add` only has itself to work with, so it restates the same condition in inverted form and logs `UserLimitReached` when the condition holds. Having `Add` call `CanCreateUser` would need a reference back to the owning bot, which the collection probably does not hold. So I will add an internal `CanAddUser` that takes the collection. `CanCreateUser` will delegate to it by passing `bot.Users`, and `Add` will call it on `this`. Keeping the helper internal leaves the public surface unchanged.

The only real risk is the negation. The inline check in `Add` is the exact logical complement of `CanAddUser`, so the same `>=` / `<` boundary is kept. A test should pin the boundary. With the count one below the limit, `Add` does not log. At exactly the limit, it logs. `CanCreateUser` should return the matching answer in both cases.